The UI test classes each carry their own private copy of the "get to the table" setup: start the game, wait past the first screen, type the login and password, press login, hit "Play now", and wait for "05 Game". GameTests and TableTests duplicate this almost line for line, and MenuTests has a near-copy that gets to the menu by calling the login handler directly rather than clicking the button. The copies already drift. I want one shared way to reach the login screen, the menu and the table, so every test starts from the same path a user takes.

Right now GameTests has a static AtTable that takes an optional StandInServer prepare action. It creates a Run, starts it, waits 7, types "ahmad"/"secret1" into the login inputs, clicks the login button, calls Menu.OnButtonPlayClick and waits for scene "05 Game". TableTests has the same helper, except it also takes login and password parameters. MenuTests has AtMenu, which types credentials but then calls Login.OnLoginClick directly instead of clicking loginButton, and waits for "04 Menu". So there are three copies, and they already differ in small ways. That is the problem: the copies drift, and a menu test that skips the click can pass while a real click would fail.

The natural home for this is the Run class itself, since every copy starts with new Run() and Start. I'll build it in layers. AtLogin starts the run, waits 7 and asserts scene "02 Login". LogIn is an instance method that types the credentials and clicks loginButton the way a user does. AtMenu chains AtLogin, LogIn and a wait for "04 Menu". AtTable chains AtMenu, the play click and "05 Game". I'm layering them rather than keeping three flat copies so each step's scene check sits in one place. Waiting on "02 Login" is new, and it gives a failure at the step where it actually happens instead of later at the menu. A test that wants to probe the login screen itself can stop at AtLogin and call LogIn with other credentials.

One alternative would be to put a shared helper in a base test class. But the test classes already use Run through `using var run`, and a static factory on Run keeps the call sites as plain `Run.AtTable()` without changing any inheritance. I'm keeping the parameter orders that callers already rely on. AtTable keeps prepare first with login and password defaulted, as TableTests had it. AtMenu keeps login, password, then prepare, since MenuTests calls `AtMenu("sara", "secret2")` positionally and also `AtMenu(prepare: ...)`. The two orders differ, which is a bit awkward, but changing either one would break existing calls.

For edge cases, the menu tests will now go through the real button click instead of Login.OnLoginClick. If the button's handler does anything beyond that method, those tests start to exercise it. That is what I want, but it is probably worth running the menu suite to confirm nothing depended on the shortcut. The "02 Login" wait assumes the first screen leads there after Wait(7). The old helpers never checked that, so if the startup flow can land somewhere else, this is where it will surface. Prepare actions still run at Start, before login, so setups that edit accounts or rooms, such as setting ahmad's Aces or adding to a room's Kicked list, behave as before.

In GameTests I delete the private AtTable and switch every call to Run.AtTable. That covers the no-argument calls, the one that sets the "sound" pref, and the one that seats Omar in room 11. TableTests and MenuTests change the same way. The seat and room comment moves onto AtTable's summary so it stays next to the code it describes. Any other test files with a copy of these helpers should probably be checked and moved over too.

The existing tests are the pin: they should pass unchanged through the shared path. That means the menu profile text ("Ahmad", "2500"), QuickPlay seating in room 11 seat 2, the sara quick-room creation, and all the table assertions. Since AtLogin becomes reachable on its own, a small test that stops there and logs in with bad credentials would also be a useful check.